The configurators still use the old, longer enum member names such as ChannelType.DynamicSignal and several SignalCoupling and TransferFunctionCalculationMode values, which no longer match the shared model. The code needs to build and behave the same against the renamed enums.

The filter control fills SupportedChannelTypes, a SortedList keyed by ChannelType. It maps DynamicSignal, TachoSignal and QuasiStaticSignal to the localized InputChannel.ChannelType_* strings. The ChannelType enum now names these members Dynamic, Tacho and QuasiStatic, so the old references stop compiling. The fix is to point the same three keys at the new member names. The display strings stay as they are. I am not adding aliases or mapping tables on the UI side, because the model owns these names and a compatibility layer would only hide the drift.

There is one edge case. SortedList orders entries by the enum's underlying value, so the filter's display order follows the new enum's numeric values. I should check that the renamed members still sort the way the filter expects. The coupling images and range texts in other controls move to the new SignalCoupling and TransferFunctionCalculationMode values, but not as one-to-one renames: DcVoltage folds into Dc, and InSensorUnit and InSensorSystemUnit both become RangeCalculation. A test should pin down that each supported channel type maps to its expected label, and that exactly three entries exist.